In the platform check that reads SMBIOS tables, the local variable holding the board manufacturer string is named `manfany`, a misspelling that makes the corporation check harder to read and search. It should get a clear, correctly spelled name, with no change in behavior or log output.

Right now, when an SMBIOS table's FormattedData is at least 6 bytes long, the code takes the string that FormattedData[4] points to (one-based, hence the minus one) and stores it in `manfany`. It passes that value to Checker.CheckCorporation and, on success, interpolates it into the debug message "Corporation-Check found: ...". The name looks like a typo for "manufacturer", and the trailing comment "//Corporation" is the only hint to what it holds. I'll rename it to `manufacturer`.

This is a purely local rename inside one block. The only places that need updating are the CheckCorporation call and the log interpolation, and the message text stays identical. The product list built from FormattedData[5] is untouched. Nothing outside the method can refer to a local, so no other file changes. Existing tests of the platform check should pass unchanged. If any test exists, it should simply confirm the debug log still reads "Corporation-Check found: " followed by the manufacturer string.